In the FrostySdk.Ebx classes, the GetHashCode overrides all build their FNV-style hash in a local called `num`, which says nothing about its role. Rename the accumulator so these methods read clearly. Hash values, field order and behaviour must not change.

Each GetHashCode in these Ebx types starts an int at -2128831035, which is 2166136261 read as an int (one file writes it as an unchecked cast). It then folds in each field by multiplying by 16777619 and xoring in the field's hash. The accumulator is named `num`, a generic name that hides what it holds. I am renaming it to `hash` in every such method across the classes. Some of these methods go through `(object)` casts, one widens to long, and another returns the variable after the last step. Each of those shapes stays exactly as it is.

The point is pure readability. The field order, casts and arithmetic stay identical, because reordering would change every hash, as the existing comment warns. I also leave the existing quirks alone, such as the boxed float and Text hashed as a CString object. A test should check that hashes for fixed field values are the same before and after the rename.